Any player in a room can currently make this client quit through the new hack search, and the quit also sets the PASS flag. Any player can also ask it for its saved data and name any other player to receive the reply. Only the room's master client should be able to trigger either one, and the data should go only to the master that asked for it. Otherwise a plain room member can kick others or collect or redirect their details.

Today `Net_Rcv_And_Send_Player_Data` in New_Hack_Search reads the user id, payment flag, grade, status levels, assist config and report value from prefs, and the device id from `SystemInfo`. It then sends `Net_Rcv_Player_Data` to whatever `PhotonPlayer` the caller passed in. `Net_Player_Quit` sets "PASS" to 1 and calls `Application.Quit()`. Neither one checks who invoked it, so any room member can trigger both, and the first can aim the reply at a third player. I plan to add a `PhotonMessageInfo` parameter to both. PUN fills that parameter itself, so callers keep their existing arguments. Each method returns early unless `info.sender` is `PhotonNetwork.masterClient`, and the data reply goes to `info.sender` instead of the named player. I keep the `player` parameter so the RPC signature still matches existing senders, but its value no longer steers the reply. Checking the argument against the sender would not work here, because the argument names the recipient and not the asker.

The older HackSearch class gets the same guards. It also needs them on `Net_Player_Set_Data`, and its `Net_Rcv_Player_Data` should drop data whose stated player is not the sender. Whether this class's own receive handler needs a similar check still needs a look. The tests should run with Bob as master and with Bob as a plain member. As master, Bob gets exactly two answers (one from each search), both carrying "wolfy", and he can make this client quit and set PASS. As a plain member, no answer goes out, no quit happens, PASS stays 0, and this client's own `need_point` stays at zero.